Three behaviours of the stock screens have no automated tests, so they can break again without anyone noticing. When prices are entered per client type for an article, they must be saved under the client type's full code, for example "GROS". In the list of articles whose stock has not been checked, an article with a sale in a cash register that is still open must show in red. Resetting that list to zero must only zero the stock lines that are listed and leave the others alone. Tests should cover all three.

I am only adding tests here. The forms themselves stay as they are. The goal is to pin down how FormPrixArtTypeClient and Form_liste_art_non_controle behave today, using the same helpers as the rest of the test class: Prive to reach private controls, Appeler to call private methods, Repondre to run code that opens dialogs, and b for direct SQL.

For the price form, I clean up and then insert a client type 'GROS', a family, and article 7331. I call Raz to fill the grid, set PUHT_GROS and PUTTC_GROS on the row whose ID is 7331, and call Enregistrer inside Repondre, expecting true. The column names suggest the form appends the type code to the column key, and probably reads it back from the column or its group when it saves. So the assertion I care about is that patc_type in prix_art_type_client equals "GROS" exactly, not a truncated or decorated form of it. The grid needs one adjustment first. The real Infragistics grid lists a grouped column among its group's Columns, so I add each grouped column to its group. That makes the grid match what the form probably relies on when it finds the type of a column.

The two tests on the unchecked list share a setup, so I put it in a private builder. It clears articles 7341 and 7342 together with their sales, stock lines, stock changes and cash register 7341. It creates stock 2 if it is missing. 7341 gets stock 5 in stock 1 with no check date. 7342 gets 5 in stock 1, unchecked, and 3 in stock 2 checked today. One sale of 2 units of 7341 goes into cash register 7341, which the comment treats as still open. I am not sure which column the form reads to decide that a register is open; cais_fin is filled in, so I need to check that query before I trust the setup. Both date editors are set to today, Charger is called, and the form is returned.

The red-row test takes the row whose art_id is 7341 and asserts that its Appearance.BackColor is Color.Red. If the register's open state turns out to depend on something other than what I insert, this test will show it.

The reset test hides every row except those for 7342. With the dates I chose, only the stock 1 line of 7342 should be listed. I call Destocker_desactiver through Repondre and expect true. For the dialogs, I answer No on a MessageBoxForm, matching "No" or "Non" after removing the ampersand, and I do this for at most two boxes. That covers the probable questions about deactivating articles and about using an earlier date. Any other window is left for the default handling. Afterwards, the stock 1 quantity of 7342 must be 0 and the stock 2 quantity must still be 3. That second check is the real point of the test: a line that is checked and not listed must not be zeroed along with the listed one.

Edge cases: stock 2 may already exist in the test database, so I insert it only when the count is zero. The cleanup deletes in dependency order so reruns start clean. Each form is disposed in a finally block so a failing assertion does not leak windows. Identifiers in the 73xx range keep these rows apart from the other tests.